Clicking the "Create" button in the data structures form builds the sample (two streams joined by a rod), but nothing appears. The fields and the drawing still show the old state. After Create, the form should show and draw the new sample right away.

Right now btnCreate_Click assigns a brand-new clsBPData to _BPData and then adds the two streams and the connector to it. Anything else that took a reference to the old collection, such as bound fields or the drawing code, probably still points at that old object. The handler also never refreshes the fields and never triggers a redraw. I want to clear the existing collection in place instead of swapping it out, so every existing reference sees the new content. That relies on clsBPData having a Clear that really empties it, which I should check. After adding the items I call UpdateFields and then OnReDraw, so the controls and the canvas reflect the sample.

Order still matters. The connector looks up "Grünes_Ende" and "Rotes_Ende" by name, so both streams must be added first, and that stays as it is. A test should click Create twice and confirm there is exactly one of each element, not duplicates, and that the view redraws.